When a player closes a workshop, body, inventory or similar window while a server request is still pending, the late reply can reach a panel that has already been freed. Today's checks only ask whether the panel is still in the scene tree, and on a freed panel that question itself goes wrong. Closing a window mid-request should quietly drop the answer, with no crash, status text or sound.

In `WorkshopPanel.Run`, the code awaits `op()` and then guards every node access with `IsInsideTree()`: on success, in both catch blocks, in the `finally` that calls `Render()`, and in the follow-up check that reloads when the status text says the version "vient de changer". The comments already expect the panel to be closed during the await. But a closed panel is usually freed, not just detached. Calling `IsInsideTree()` on a freed Godot object goes through a disposed native instance, so the guard itself can throw, or misreport, rather than return false. The fix is to check `IsInstanceValid(this)` first and rely on short-circuiting, so `IsInsideTree()` only runs on a live object.

I could keep a flag that `_ExitTree` sets, but the freed-instance check needs no new state and reads the same at every site. The same pattern also lives in `InventoryPanel`, `InventoryScreen` and `BodyPanel`, so I apply the identical guard there. Each site needs it, including the retry condition after `finally`. Otherwise a stale-version answer on a freed workshop could still read `_status` and start another `Run`. A client test should click an action and press Escape while the server is held back, then check that the server-side effect still happens and the UI can be reopened normally.